The list-writing paths in the serializer copy each list into a redundant second local before walking it. In RankingList, ActivityList, AchieveList and AchieveList_Request, obj.list is read into a local named tmp and then assigned again to a typed local named list. This adds noise to code that should read plainly and be easy to compare across message types. The wanted outcome is one local per list, with the wire output unchanged: the same null check, the same field headers and the same element order.

Today each Write method reads obj.list into a var named tmp and checks it against null. Inside the branch it declares a fully qualified List of the element type, named list, and assigns tmp to it. The foreach then runs over that second local. Both locals refer to the same list, so the extra one does nothing. It only makes the reader check that nothing happens between the two assignments. The sibling serializer files follow the same pattern with different names: list2, listValue, tmp6, and also a copy of instance on the read side. These are being cleaned up in the same pass, so this file should match them.

I will read obj.list once into a var named list, test that same local for null, and iterate it. I prefer keeping the local over iterating obj.list directly. It reads the field exactly once, as the code does now, so the null check and the loop are guaranteed to see the same reference. The var still infers the concrete List type, so foreach keeps using the struct enumerator. The comments in RankingList stay where they are: the one about null versus empty lists, and the one about non-null elements being required because Write calls GetType. They still describe the behaviour correctly. Nothing else in these blocks changes, including the headers written by WriteFieldHeader(1, WireType.String, writer).

A test should serialize each of the four message types with a null list, an empty list and a list of several elements. It should check that the bytes are identical to the current output. It should also confirm that a null list and an empty list both produce no field-1 bytes.